The copy-rule dialog no longer builds against the current platform libraries. Several enum members it uses have different names there: the registry area for per-user settings, the overwrite modes, the table type, the relation-route type and the copy-rule types. The dialog should build again and behave as before. The "don't show again" flag for the welcome page must still be stored per user. The overwrite radio group must still offer three modes in a fixed order. Field-based rule types must still hide the filter. The relation-route prompt must still be skipped for tables that go into the campaign directly.

The dialog uses library enums in five places. It reads and writes the hidden-welcome-page flag under `RegArea.ApplicationSetting`, keyed by the caption `Text`. It fills the three items of `radioGroupOverwriteMode` with `CopyRule.OverwriteMode.Always`, `Never` and `Ask`. It skips the relation-route dialog when the rule's table is `TableType.DataTable`, and otherwise asks for a `RelationRouteType.Directed` route to `TableInfo.Addresses`. Its type switch treats `CopyRuleType.CopyValue` and `CopyableValue` as the field-based cases that hide `filterControl`. None of these member names exist any more. The fix is to map each one to its current counterpart.

The mappings I plan to use come from the names the rest of the project is moving to. The per-user registry area is `RegArea.CurrentUser`, which I use for both the read and the write so they stay paired. The overwrite modes become `Overwrite`, `NotOverwrite` and `Complete`, kept in the same item order. The two field-based rule types are `FieldContentChanged` and `FieldContentDeleted`, which matches the display list in `DisplayActionType`. The table type that goes into the campaign directly is `TableType.Free`. The route type becomes `RelationRouteType.All`.

I'm least sure about two of these. `Ask` to `Complete` and `Directed` to `All` are not obvious one-to-one renames, so I should confirm them against the library documentation before relying on them. I am keeping the mapping approach rather than adding conditional compilation or a compatibility shim, because the project is moving to the new names everywhere. The nearby comments still talk about Always, Never, Ask and about "data tables". The index-2 handlers depend on the designer item order, so that order has to stay as it is.

Other files need the same treatment. That covers `FieldType`, `TableType`, `UnitOfWorkType`, `DBPermission`, `SettingsScope` and the `RegUtils.KeyExists` arguments. I haven't checked every caller yet, so I should search for the remaining old names. A test should pin down four things. Each radio item must carry the expected `OverwriteMode` value at indices 0, 1 and 2. Both field-based `CopyRuleType` values must hide the filter, while `Filter` must not. The welcome-page flag, once written, must read back from the same per-user key. For a `Free` table, the route dialog must not be called.